The grid's column collection breaks the list contract. Add reports the wrong index, Insert through the list interface refuses to append at the end, and Contains matches any column of equal width. The control also leaks its border pens on dispose. Columns should behave like a normal list, and disposal should release the pens.

The column collection wraps HeaderArray. Add returns HeaderArray.Count after adding, which is one past the new item's index, where IList callers expect the position itself. IList.Insert accepts an index only while it is below Count, so inserting at Count, which is how an append is expressed, is rejected. Contains compares Width, so two distinct headers of the same width count as the same column. I am switching Contains to an identity comparison, matching list semantics, rather than equality on some other field. The control's Dispose frees components but never BorderPen or DisabledBorderPen, so I dispose both whenever disposing is true.

Appending at Count and then fixing every column probably exposes the paint code's cols[FixedColCount] lookup, which needs an entry at the last column's right edge. The offscreen buffer sizing also needs care, so that a grid shrunk to its border still has a valid bitmap. A test should append through IList.Insert at Count, check that Count grows by one, set FixedColCount to ColCount, and paint at zero client size.